Initialising a hospital fails when one of its products has no price but the hospital has a price range for it. The generated insert into PValue is malformed, so the run stops and the product never gets its row. Such a product should still get a new PValue row with its tier values and an empty price, and the run should finish with "初始化成功！".

When a product has no matching PValue row yet, the code builds an insert into PValue by string concatenation. It writes dt.Rows[i]["Price"] straight into the VALUES list twice, once for Price and once for Rprice. If that column is DBNull, concatenation turns it into an empty string. The statement then contains ",," where a value belongs, and CLsql.getsqlcom gets invalid SQL. Type already has a fallback (an empty Type becomes 0), but Price has none.

I'll test each Price use against DBNull.Value and write the literal null in its place, so both Price and Rprice are stored as NULL. I'm not defaulting to 0: that would make up a price the product never had and would look like a real zero price later. Switching this one statement to parameters would be cleaner, but the surrounding code builds all its SQL as strings, so I'm keeping the change narrow. The tier values from dt1 (ENum and Price for minNum, minPrice, minRnum, minRprice) stay as they are. Other inserts or updates in this file that use the same Price column probably need a look too. The test sets up a product with no price and a range of 1 to 10 at 80. It checks that the run reports success and that the PValue row has a null Price, with MinNum 10 and minPrice 80, plus the MaxNum and maxPrice values the test expects.